When a player founds or joins a clan, the chat button does not appear right away. The chat only counts as connected once the transport reports it is up, so the HUD hides chat. A player should see the clan chat button immediately after founding or joining.

Today DefaultChatManager's Join creates a ChatLink and calls transport.Open, but it never marks itself connected. Connected only flips when the transport later reports up or down, and those reports are handled on SystemServices.OnUpdate. So right after Join, Connected is still false. The HUD checks IsConnected on the clan manager as the clan is founded or joined, and it hides the ChatButton. On the clan side, IsConnected now joins the clan channel first, so it relies on Join leaving the chat connected.

My fix is to call SetConnected(true) right after transport.Open. The link counts as up from Join onward, until a failed poll reports it down or a later report brings it up again. This probably raises OnConnectionChange during Join, which could matter to whoever calls Join; I still need to check those callers. The early return when there is no url or no transport stays unconnected, and Send still fails there as offline. I'll update the class summary to match. The test should check that both the founder and the joining member have "ChatButton [" in the SocialRegion tree straight away.